Two selection screens misbehave. In the participants selector, tapping Confirm quickly several times sends the selection to the waiting form more than once, so the form can receive the same participants repeatedly. In the folder and document selector, the sort choice has no effect: both the folders-only mode and the folders-and-documents mode come back in whatever order the server picks, instead of the most recently edited first by default. The selection should be delivered exactly once however often Confirm is tapped, and both folder searches should honour the chosen order. Tests should cover both.

In the participants selector, OnConfirmSelectionAsync checks IsSpinnerVisible to ignore a second confirm, but the check sits inside the try block. An early return from inside try still runs the finally, which probably sets IsSpinnerVisible back to false. So a second tap, arriving while the first is still waiting on Task.Delay(100), returns early but also clears the spinner, and a third tap then passes the guard and sends another PartecipantSelectorMessage. OnBackButtonPressedAsync has the same guard in the same place and the same flaw. My fix is to move both checks above the try, so a call that is ignored never reaches the finally. I could add a separate busy flag or a CanExecute on the command instead, but the spinner flag is already meant to be this guard, and moving it is the smallest change that makes it work.

In the document service, both folder searches build a sortCondition from propertyOrder: ascending by Title for Name, otherwise "lastModifiedDate" descending. Neither passes it into SearchParameters, so the choice never reaches the request. I'll set SortConditions to a list holding that condition on the parameters in both methods, and I'll rewrite the comments that describe the condition as unused. Everything else about paging and the shared page counter stays as it is.

For the participants test, I resolve the view model, enter it with an empty participant collection, and register on WeakReferenceMessenger to count messages. Then I execute ConfirmSelectionCommand three times in a row. The first call sets IsSpinnerVisible to true synchronously, before its first await, so the second and third calls should see it and leave. After a short wait to let the first call finish, exactly one message must have arrived. I unregister in a finally so other tests are not affected.

For the folder test, I give the authorization service a "Documents" claim, since the selector probably needs it before it searches, and I answer both search endpoints with an empty result. I construct the view model directly and pass null for the platform service, which the search does not use. One instance is entered in folders-only mode, with a selected folder and the flag set to true. The other is entered with just the case. I expect one request to Search_SearchFolders and one to Search_SearchFoldersAndDocuments.

The test also pins the default order in every request body: a sortConditions entry with propertyName "lastModifiedDate" and order "DESC". That assumes the serializer writes camelCase names and the enum as "DESC", which I still need to confirm against the API client's settings. The claims are reset in a finally.